The shared session class no longer lives under the `BFOnline` namespace; it now sits directly under `Syveza`. The column value picker form (`frmListColumnValues`) still reaches it through the old `BFOnline.SharedSession` path in many places, so it no longer builds. It also mixes that path with the short `SharedSession` form. The form must compile again and behave exactly as before. That covers its F1 help, translated captions, the title from the KONTERING list profile, the lookup query, and the remembered per-column search choice.

This form uses the shared session everywhere. The F1 key handler calls `AppHelp.Displayhelp` with the form name. `Initialize` reads the current user's stored search setting for the column and translates the `searchBoth` radio caption and the button captions. It builds the window title through `Translate.GetColumnText` using the "KONTERING" list profile, then runs the lookup SQL through `Invoices.ExecuteSQL`. The three search-mode click handlers write the chosen mode back with `Users.updateSearchSetting`. Most of these calls start with `BFOnline.SharedSession.Session`. A few arguments already use the bare `SharedSession.Session` form, such as the `CurrentUser.Id` passed to `updateSearchSetting` and the `ListProfiles.Item("KONTERING")` lookup.

The cause is the namespace move. The forms changing alongside this one switch from `Syveza.BFOnline.SharedSession` to `Syveza.SharedSession`. `DeclineNoteDisplayMode` also moves from `Syveza.BFOnline.Controls` to `Syveza`. The `BFOnline.SharedSession` prefix here therefore points at something that no longer exists. The bare `SharedSession` references in this file already compile. That tells me the short name resolves from where this form lives, probably through the project's root namespace.

I see two options. I could write out `Syveza.SharedSession` everywhere, as the sibling forms do. Or I could drop the `BFOnline.` prefix and use the bare `SharedSession` that the file already uses for some arguments. I'm taking the second. It matches the references that already work in this file, so each expression uses one style instead of two. It also keeps the edit to pure prefix removal, with no risk of changing which member is called. I'm not adding an `Imports` line, because the bare name already resolves here.

Nothing about behaviour should move, so I have to keep the logic exactly as it is. The search setting comparison stays the same: "0" is checked first, and per the existing comment, any value other than "0" or "1", including an empty one, still falls back to searching both. The "KONTERING" profile must still exist, or `Item` fails before the list loads. I'm not adding a guard there; that is a separate concern. The lookup result is still read positionally: column 0's name labels `searchName` and column 1's labels `searchDim`. The `isInit` check in the click handlers stays as well, so clicks during initialisation don't write a setting.

Other files still need attention. The forms shown with this one are being moved to `Syveza.SharedSession` in the same sweep. Any remaining reference to `BFOnline.SharedSession` or `Syveza.BFOnline.SharedSession` anywhere in the project will fail the same way, so I should search the whole project for the old path. `Syveza.Entities.ListColumn` and `EnumSortOnColumn` are referenced here but not renamed. `Syveza.BFOnline.Library.DTO` still appears in `frmCreateExcelReport`. The move seems limited to the session and a few control types, but it's worth confirming that none of those were relocated too.

For verification, the first check is that the project compiles with no unresolved `BFOnline.SharedSession` references. Beyond that, a test or manual run should confirm that opening the picker for a column shows the translated OK, Cancel and "SELECT_BOTH" captions and the column title from the KONTERING profile. The radio buttons should show the two lookup column names. Choosing name, description or both should persist the choice for the current user and column and restore it on reopen. F1 should still open help for this form.